Backing up an open SQLite session to a file fails. SQLite refuses the backup because the target database already has a transaction open, and the source connection is inside a write transaction. A backup from a live session should succeed, so callers can snapshot the database to a file.

Right now the backup path builds a SQLiteSessionBuilder for the target file, opened writable, and wraps it in a new SQLiteSession. The comment notes that this session's constructor begins a transaction. After that, the code calls _Connection.BackupDatabase from main to main. SQLite will not back up into a database that is in use, and it will not back up from a connection that holds a write transaction. This session holds one from its constructor on, so both ends block the copy.

My plan is to roll back and null out backupSession._Transaction right after the target session is built. Then I do the same to this session's own _Transaction, the way Purge already does. Giving the target a separate raw connection would avoid the constructor's transaction, but that only fixes one end. The source's uncommitted changes are lost either way, so the comment has to say so, and callers should commit first if they want them in the copy.

I still need to look at what later operations do when _Transaction is null, since the source session is left without one. A test should commit some rows, back up to a file, open that file, and see the rows there. A second test should back up with uncommitted work pending and confirm that work does not appear in the copy.